The level-up screens list what each new level unlocks, but today that list is kept by hand as a separate array on the items controller: each entry has a name, a level, and a room. It drifts out of sync with the rooms' own decor data, which already records the level at which each item unlocks. The names are plain strings, so they are not localized, and every caption is shown at the same size. The "Unlocked" buttons should show exactly the items the rooms unlock at the current level, with localized names at the right caption size.

Right now PrikaziOtkljucaneZaLevel hides every button and then walks itemiZaLevel. For each entry whose level equals Konstante.level it fills the next button with the entry's ime and soba. It stops when either the array or the buttons run out. The problem is that itemiZaLevel duplicates information the rooms already own. Someone has to keep a parallel list in the inspector, and the names are raw strings rather than localized text.

I'll drop the array. The controller will instead hold references to the four rooms (DecorDnevna, DecorKuhinja, DecorKupatilo, DecorSpavaca) and to DressUpLocalization. Each room is asked for ReturnElementsOnLevel(Konstante.level), which returns a list of LevelElement. Each element carries nameOfElementIndex, which I resolve through VratiMiTekstBezEntera, and sizeOfName. I could have merged the four lists into one and iterated once. A small helper that fills buttons from one room and returns the next free slot is simpler, though, and it keeps each room's GameObject paired with its items. The four room types don't share a base class I can rely on here, so I pass the list and the GameObject separately. Ordering becomes room by room: living room, kitchen, bathroom, bedroom. That replaces list order.

Edge cases: a room with no items at this level contributes nothing. More unlocked items than buttons are silently cut off by the slot bound in the helper's loop condition, and the result of the last call doesn't matter. Every room reference must be assigned in the scene; a null room would throw. PodesiElement needs a new signature that takes the caption scale. ElementsToUnlockInterface applies that scale to imeElementa's transform, and sobaElementa can become private since nothing should set it from outside anymore. Every scene and prefab that had itemiZaLevel filled in now needs the rooms and localization wired up instead, and that still needs checking.

A test should build the rooms with one element unlocking at level 2, say a living-room wallpaper with a localization index and a size. When the level-up screen appears at level 2, the first button should be active, show the localized name, and have its caption scaled to that size. It should also record the living room as its room. At a level with no unlocks, all buttons should stay hidden.